The practice screen still depends on the old CL libraries, which the client no longer ships, so it does not build against the TALVITOR business layer. Its question grid reads column names that the new question table no longer uses. As a result, per-type counts and answered or wrong colouring break. Answers are also lost without any warning whenever no chapter is selected in the tree, because the resume point is never written. The "change district" link does nothing when clicked. The screen should work on the new layer, colour its grid correctly and always save the resume point.

This form still imports CL.BLLClient, CL.DAL and CL.Utility. Everything it needs now lives in TALVITOR.BLLClient (CourseHelper) and TALVITOR.Utility, where TypeConvert comes from. Nothing here seems to need the old DAL namespace directly, so I will drop that import rather than look for a replacement. I will switch the other two and let the compiler show anything still tied to CL.

The grid code reads the subject DataTable by name. The row-count layout filters on "SubjectClass" and sorts by "Id". SetResultGridCellStyle reads "MyResult", "IsCorrect" and "SubjectClass". The table behind SubjectShowPanel now probably carries sj_type, sj_id, ds_students_answer and ds_istrue. I should check that against the query that fills it before renaming. I will rename in place and leave the logic alone. The per-type count is used to round up to whole rows with count / columncount plus one for a remainder, and that stays the same. The colour rule also stays: white if nothing is answered, red (223, 0, 36) if checkCorrect is set and the answer is wrong, and DeepSkyBlue otherwise. A missing column would not fail quietly. DataTable.Select throws on an unknown column, and the row indexer throws too. So after the rename, every reference has to match exactly, including any other place in the file that still uses the old names.

The save path has a real bug. After an answer changes, the handler takes preTestChapterId from tlChapter.SelectedNode.Tag. When the practice is opened without a node selected, for example started from the "做题中心" panel or resumed, SelectedNode is null. The existing comment already says the resulting exception is swallowed, so UpdateCourseTestState never runs and LoadTestHistory has nothing to resume from. The form already keeps the chapter it was opened for in _chapterId, so I will use that. I don't want to add a null check on the tree node. That would only hide the symptom and still skip the save. The tree selection also says what the user is looking at, not which chapter the test belongs to. One edge case needs a look: whether _chapterId can be 0 for a resume or mixed practice. MyCenterPanel uses 0 to mean "go on where I stopped", and writing 0 back could overwrite the real chapter. I will check how _chapterId is set on those paths.

The district link has no LinkClicked wiring. I will hook lnkChangeDistrict to lnkChangeDistrict_LinkClicked in the initialisation code. I also need to confirm that the handler exists in this class with the EventHandler signature. If it doesn't, I have to write it, so that the link opens the district choice and reloads the chapters.

Tests should cover several things. The per-type count should match the number of questions of each sj_type, and the row count should round up. A cell should be white when unanswered, blue when answered, and red only when checking is on and ds_istrue is false. Changing an answer with no tree node selected should still call UpdateCourseTestState with the form's chapter, the mode flag and the current SubjectId. Clicking the district link should raise its handler.